The mod-loading classes and their callers use vague names: the result object is called `ctrl`, and the path passed in is called `aFileName` even though it is a mod folder. This makes the code hard to read and maintain. The names should say what each thing holds, and behaviour must stay exactly the same.

In FS17_TryOpenAllLocalMods there is a public field `ctrl` of type FS17_ReturnValuesEventArgs. GetStorageDataTableAsync has a parameter with the same name. The method fills `LocalMods`, raises ProcessCompleted and calls ReportModsRead. It works, but `ctrl` reads like a control, not a return-value container. The parameter also hides the field of the same name, which makes it unclear which one the method touches. I'm renaming both to `returnValues`.

The field is public, so every caller that sets or reads it must change with it. The form's TryOpenAllLocalMods_FS17 does, and so does the matching FS15 class and its caller, which keeps the two games consistent. In those callers I'm also renaming `aFileName` to `modPath`, because it is actually a mod folder. A compile is the real check here. Any test should only confirm that LocalMods is still filled and that ProcessCompleted still gets the same object.